The XML doc comments and inline comments across the auto-update code carry parenthetical references to architecture decision records, such as "(ADR-081)", "(ADR-079)", "(ADR-076)", "(ADR-082)" and "(ADR-002/076)". Someone reading the source cannot easily follow these references, and they clutter the summaries that show up in IntelliSense. The comments should describe the behaviour on their own, with those record numbers dropped. The wording should otherwise stay as it is. No behaviour of the update check, the notification queueing or the Ribbon routing should change.

The auto-update area spans AutoUpdateCheckLogic, the AutoUpdateNotification record, AutoUpdateInFlightGate and AutoUpdateChecker. Its summaries and inline comments explain things like single-flight checking, silent failure logging, the rule of never showing UI from the HTTP continuation, and routing through the Ribbon Update command. Each of these explanations carries a decision-record tag. The tags add nothing a reader of the code can act on, so I'm removing them and leaving the sentence around each one intact. In AutoUpdateCheckLogic, that covers BuildUpdateAvailableMessage, IsPreconfirmedUpdateStillValid, IsNotificationStillValid, TryCheckAsync, the catch block comment about the content-free log shape, and the record summary.

I don't want to rewrite the comments more broadly. The existing prose already states the intent: blank-line spacing, the manifest still advertising a newer pack, the same live install, null on silent failure. Rewording it would only make the edit harder to review. One case needs more than deleting the parenthetical. The AutoUpdateChecker class summary says "Section 3 HTTP path, ADR-081", which also points at an outside document, so I'm cutting that whole clause. The summary becomes "Silent startup update check + 24h background poll." The Idling and PostCommand comments in the checker and the gate summary get the same treatment. That includes the combined "ADR-081/082" and "ADR-002/076" forms.

I'm only touching comments. No signatures, conditions or strings change, and the message text built in BuildUpdateAvailableMessage and the log format stay the same. No tests need updating. A build will confirm nothing broke, and a quick search for "ADR-" across the update folder will confirm no tags are left behind. Comments elsewhere in the project may still carry such tags, and I'll look at those separately.